The room status grid puts each ward's name in a cell meant to span that ward's room rows. With some room counts the span does not match, so the table misaligns. For example, a ward with 24 rooms gets a span of 5 rows when its rooms fill 6. The ward cell should cover exactly the rows its rooms occupy.

The loop writes 4 room cells per table row, but the rowspan for the ward cell divides `totalCount` by 5. It then decides whether to add a partial row by testing `rows % 5`, which checks the quotient rather than the leftover room count. Some counts come out right by chance: 8 rooms give 2 and 20 give 5. Others do not: 24 rooms give 5 against 6 written rows. The divisor must match the layout, and the remainder check must be on `totalCount`.

So I divide by 4 and add one row when `totalCount % 4` is non-zero. That is a ceiling division. I keep the existing guard that turns a span of 0 into 1 for an empty ward. I leave the `count` pointer alone; it still assumes each ward's rooms are contiguous in the list. A test should build wards with several room counts, say 2, 4, 5 and 8, and check that the rowspan on the ward cell equals the number of room rows written.